The alliance inbox message helpers, getMessageBody and getMessageHeader, are hard to read. Their locals carry generic names such as possibleInt, possibleString, possibleString2 and possibleString3, and the invite and apply branches build a substitution dictionary through redundant intermediate assignments. Anyone changing how a notice is worded has to trace which variable is the action, the name, the rank or the free-text message. I want these methods tidied so their intent is obvious at a glance. The text they return for every action code, including null for zero, negative or unknown actions, must stay exactly as it is now.

Right now getMessageBody reads an integer "action" from the data through SettingsReader.getPossibleInt and only does anything when it is greater than zero. It reads "name" and "rank". When rank is not null, it swaps it for a localized label from the "ui" table under the key "alliancemember_rank_" plus the raw rank. It then compares the action to each MESSAGE_TYPE constant. Reject, accept and kick fill "name" from the data. Invite fills "name" and "msg", where "msg" comes from the data's "message". Apply uses the sender argument as "name" instead. Promote and demote fill "rank". getMessageHeader uses the same action check and picks a header key for each type. All of this works. The trouble is only that the names say nothing about what the values are.

The fix is a rename and nothing more. possibleInt becomes action, possibleString becomes name, possibleString2 becomes rank, and the two message strings become message. The invite branch currently declares dictionary, assigns it on the next line, and then copies it into lsubs before the lookup. I'll declare and initialize it in one statement and pass it straight to Localizer.lookup. The apply branch gets the same treatment with dictionary2. I considered folding the if chains into a switch on action, or sharing one helper to build the name/msg dictionary between invite and apply. Both would reshape control flow that is already correct. Apply also deliberately differs by using sender, so a shared helper would need a parameter just to carry that difference. Keeping the existing structure and only renaming keeps the edit easy to check by eye.

There is one naming hazard. The invite and apply branches are separate blocks, so each can declare its own local called message without a clash in C#. The same goes for lsubs disappearing from both. Reusing rank for the localized label, the same way possibleString2 was overwritten, keeps behaviour identical. That includes the case where no rank is present and the promote or demote text receives null. The existing comments already describe that, and they stay.

The edge cases stay where they are. An action of zero or less skips every branch and returns null. An unknown positive action falls through the chain and also returns null. The mix of plain if and else if in the body method has no effect, because every branch returns, so I'll leave it alone rather than tidy it. The header method is only renamed. Its remaining branches, past the kick header, need the same rename if they reference possibleInt, so I'll check the rest of that method compiles.

Nothing outside these two methods should need changing. These are locals, and the public signatures, getMessageBody(data, sender) and getMessageHeader(data), are untouched. Callers are unaffected.

A test should pin the output for each action constant against a stub localizer. It should check that apply uses sender and not the data's name. It should check that the rank is localized before substitution, that a missing rank yields a null substitution for promote and demote, and that zero, negative and unrecognised actions return null from both methods.